Connection-state error reporting in the module classes passes bare numeric codes (1u, 2u, 3u) to ErrorHandler.UpdateError. Nobody reading the code can tell which error each number means, and the same literals are copied across many modules. The wanted outcome is that each call names the error it raises or clears, with no change in behaviour.

Today the first-connect handler raises error 1 once, while _firstConnect is still true. ConnectTried then raises StateChanged, clears error 1, sets error 3 to !bIsConnect, and sets error 2 to true when connected. The numbers carry meaning only through comments in a few sibling modules, such as "首次通信完成" and "连接丢失". ErrorHandler already has a BASIC_MODULE_ERRORDEF enumeration. I'll use its INIT_CONNECT, DISCONNECT and TIMEOUT_2S members, cast to uint, in place of 1, 3 and 2. I'm inferring that mapping from how each code is used, so I still need to confirm that the enum values really are 1, 3 and 2, or the remap silently changes which errors fire. I'd rather use the existing enum than introduce per-module constants.

The same pattern repeats in many modules. Some use 1u and some use plain 1, and a few have an IsExist variant. All of them need the same swap, with every condition left exactly as it is. The most useful test pins the enum values themselves, so INIT_CONNECT == 1, TIMEOUT_2S == 2 and DISCONNECT == 3. A second check drives ConnectTried in both connection states and confirms the same error IDs are set and cleared as before.